Wall generation from a pair of parallel lines has no test for lines that slope downward, running from upper left to lower right. That orientation can plausibly flip normals or swap endpoints, so it can break without anyone noticing. I want a regression test for two parallel downward-sloping lines drawn a known distance apart. It should confirm that the building editor creates exactly one wall, with the correct width, running along the centreline between the two lines. This guards the sloped case against future changes to the neighbour and wall logic.

Wall creation runs in several steps. `BuildingHandler.CollectLines` fills the borders and neighbours from each line. `GeoUtils` then pairs them with `FindNeighboursFromBorders`, merges colinear ones with `FindColinearNeighbours`, and stretches the master neighbours with `ExtendMasterNeigbours`. Finally `GenerateWalls` turns each pair into an ACA `Wall`. The tests around this one probably use other orientations. A negative slope is the case where a perpendicular offset or the start/end ordering is most likely to come out mirrored, so I want it tested on its own rather than assumed.

I pick geometry that gives exact numbers. The first line runs from (0,3000) to (4000,0). Its direction is (4000,−3000), length 5000, so the unit vector is (0.8,−0.6) and a unit normal is (0.6,0.8). I shift the second line by (144,192), which is 240 times that normal. The gap is therefore exactly 240 and the centreline sits at (72,96) from the first line. The expected wall runs from (72,3096) to (4072,96) with an `InstanceWidth` of 240. I build the drawing with the existing `NewDrawing` helper, run the same pipeline the command uses, and then read model space in a fresh transaction.

The test should pin down three things. There is a single wall, checked with `Single()` so a duplicate or missing wall fails. The width is 240 to six decimal places. The start and end points, rounded to six decimals, match in that order. Comparing the points in order also catches a reversed wall, which a plain length check would miss. This is a test-only change. If it fails, the fix belongs in the wall or neighbour code and needs a separate look.